The lambda parameter in the device extension lookup is misspelled as "extenstion". That makes the Vulkan device-extension check harder to read and to search for. Correct the spelling so the code reads cleanly, with no change in behaviour.

The device extension check calls vkEnumerateDeviceExtensionProperties twice, first to get extensionCount and then to fill an array. It projects each VkExtensionProperties to a name with GetString(extensionName) and collects the results into extensionNames. The lambda parameter in that projection is spelled "extenstion". This is only a readability problem. The parameter is local to the lambda, so renaming it cannot affect the union-and-count comparison against deviceExtensions that follows, or anything outside this expression. I rename it to "extension" in place instead of reworking the query. A larger rewrite, for example folding the union logic into a Contains check, would mix a behaviour change into a cosmetic fix.

Only this file is changing. No new test is needed here, because the compiled behaviour is the same. A build and the existing device-selection path staying green is enough to confirm it.